The mesh size code still refers to the old names for the mesh-definition and size-definition enum members. Those enums are being renamed across the preprocessor, so this code must follow. Size-based meshing should still write its settings and fall back to the global default size exactly as before.

Today the command builder writes the size-definition block only when `FEMeshDefinition` is `Length` and `SizeDefinition` is not `DefaultLocal`. The size-resolution branch also treats `DefaultLocal` as "take `T3dGlobalOptions.Instance.DefaultMeshSize.Value`". The enums are being renamed alongside this: the density path in another file now compares against `FEMeshDensityDefinition.Default`. These two references therefore have to move to the new member names, or the file stops compiling. I am renaming the references rather than keeping the old members as aliases, because duplicate values in the enums would probably show up twice in UI lists and make any name-based handling ambiguous.

Behaviour must not change. Size mode with the default size definition still emits nothing for size. The Uniform branch is untouched. The default mode still pulls the global default mesh size. Project files or settings that store these enum members by name probably need a look, in case they still hold the old strings. A test should check two things: default size mode produces no size output and resolves to the global default, and uniform size mode still writes its size.